The test CreatedDatabaseReportsItsStatus checks the shift count with a bare true/false assertion. When it fails, the output gives no hint of how many rows came back. The check should report the expected and actual shift counts so failures are easy to diagnose.

In CreatedDatabaseReportsItsStatus, the last check is Assert.True on the expression GetWholeSchedule(stgs, 1).Shifts.Rows.Count = 1. xUnit only sees the Boolean result, so a failure says that False was not True. It never says whether the schedule had zero shifts, two, or more. The two assertions above it already use Assert.Equal, so this line is out of step with the rest of the test.

I'll switch it to Assert.Equal with 1 as the expected value first, then the row count, so xUnit prints both numbers in the right roles. What the test checks stays the same: exactly one shift row for schedule 1 on a freshly created database. Only the failure message gets better. The database path setup elsewhere also changes, to a directory that is created if it is missing. That is separate from this assertion, but it probably makes these tests easier to run against a clean location.